The world map shows no landmarks for the Sokara region, so the map never reflects the story's progress. For example, Shadar Castle should appear as ruins until the player helps the masons rebuild it, and as rebuilt afterwards. Landmarks should appear or hide as the story advances.

Right now the registration loop gives each region in Regions a scene at index 10 + i with an empty builder. So a region scene exists but puts nothing on the map. Sokara needs its own scene with real content. I'll register scene 11 under "sokara" with a builder that creates one root GameObject per landmark: HighKingSeat, RimeWaterLake, ShadarCastleRuins, ShadarCastleRebuilt, BeladaiCamp and MysteryIsle. Each gets its own view component. Deciding visibility is left to those views. The screen dump lists root objects that have a SpriteRenderer, sit in a scene with buildIndex of 10 or more, and have colour alpha above zero, shown as "(map) name". So the views probably need to add a SpriteRenderer and drive its alpha from story state. That is still to write or check.

I need to check that scene 11 does not clash with an index the loop already registers for a region. Two objects stand for Shadar Castle, and they must never both show. A test should check that before the masons' choice in yellowport.explore only the ruins show, and that after it only the rebuilt castle shows.